Field definitions for group children and manually added columns are keyed by the name's original case, but their DataColumns are lowercased. Any lookup by column name therefore misses them when a name is mixed-case. Both kinds should be keyed the same way as their column names and as top-level controls.

In the group branch, each child is passed to CreateDataColumn and the resulting DDfeldDef is stored under child.Name exactly as given. The existing comment notes that top-level controls are lowercased. So a child named "OrderNo" gets a key of "OrderNo" while its column name is lowercased. The manual-column path has the same flaw: it lowercases the DataColumn name but stores the definition under column.Name. A variable columnName is already in scope there and is probably the lowercased form, so I'll use it as the key. I'll check that it really is ToLower of column.Name.

I'm lowercasing the keys rather than preserving case on the columns, because lowercase is the convention the top-level controls already follow. A consequence is that two children that differ only in case now collide, and Add will throw on the duplicate key. That is probably acceptable, since their columns would clash anyway. Callers that looked these entries up with the original case need checking. A test should build a group child and a manual column with mixed-case names and assert that each feldDef key equals the DataColumn's ColumnName.